This channel's reservation reader still uses its own spellings for several enums: URL types, reservation types (new, modify, cancel), credit-card integration type and the price-error action. The other channel integrations use one shared set of names, and this file no longer lines up with it. It should refer to the shared names, so the whole integration layer builds and reads against one vocabulary. Behaviour must not change. A hotel's URL override, card handling and price-adjust rule must act as before, and modified or cancelled bookings must be classified and confirmed as they are today.

This reader maps incoming OTA messages onto ChannelReservationInformation. It does so through several enum values whose old names the sibling files are dropping. The hotel's URL override for pulling reservations is read from hotel.SpecificUrls with EUrlType.URL_RESERVATIONSGET, falling back to defaultConfigurations.UrlGetReservations. A HotelResModify marks the reservation EReseType.Modify, and a cancellation marks it EReseType.Cancel. Later, ChannelReseTypeInformedByChannel is checked against EReseType.Cancel to decide whether to build an OTA_CancelRQ. The card blocks compare _hotel.CreditCardIntegrationType against ECreditCard.None. The price-mismatch branch tests EActionWhenPriceError.Force_Pro_Rate.

The sibling integrations are moving to one shared vocabulary. Pull URLs become GetPullReservations and the Confirm*ReservationsPull keys. Reservation types become Modified and Cancelled. The card and payment integration types use None. Once the old member names go from the shared enums, this file will not compile. The ECreditCard comparison also looks wrong in kind: CreditCardIntegrationType on the hotel is probably typed as EBookingCreditCardIntegrationType, since the other readers compare it against that enum. Comparing it with a value from a different enum only works if something converts between them. I should confirm that against the hotel model.

The fix is a straight rename at each use site, not a mapping layer. I could keep the local names and translate them at the boundary, but that keeps two vocabularies alive and invites them to drift. Every sibling reader already takes the direct approach, so matching it keeps them uniform. Force_Pro_Rate becomes DistributeDifference. The branch it guards spreads the price difference across the rates when the after-tax total is non-zero, so the new name describes the same action. I need to check that the shared enum really carries that meaning and is not a different strategy that happens to sit nearby.

Some of this is order-sensitive. ChannelReseTypeInformedByChannel is copied from ChannelReseType, so the value set on cancellation and the value checked when building the response must both be the Cancelled member. If only one of them is renamed, cancellations would silently be confirmed as new or modified bookings. The same holds for Modified. Any code outside this file that switches on the reservation type also has to agree. For the card checks, the None member must mean the same thing as before, "no card integration". In the shared enum the sibling code previously spelled that state as Disabled and now as None, which suggests the meanings line up. I should still confirm the numeric values if any persisted configuration stores the enum as an integer. The same concern applies to the URL keys, because SpecificUrls is probably loaded from stored hotel settings. If the stored key is numeric or uses the old member name, the override lookup would miss, and every hotel would quietly fall back to the default URL.

Outside this file, the hotel model, the URL configuration loader and whatever persists these enums need a look, so that old stored values still resolve to the renamed members. Any remaining references to ECreditCard or the old EReseType names elsewhere in the solution must go too.

Tests should pin down four things. A hotel with a pull-reservations URL override uses it, and one without falls back to the default. A HotelResModify yields the modified type, and a cancel message yields the cancelled type and produces an OTA_CancelRQ in the confirmation. Guarantee cards are read only when card integration is not None. A hotel set to distribute the price difference goes through the pro-rata adjustment when the after-tax total is non-zero.